The dive list window leaves statistics out of date. Deleting a dive refreshes only the main window's statistics panel, not this window's own figures, and duplicating a dive refreshes no statistics at all. Printed dive pages also come out wrong under Mono, because text lands in different places than the lines and images around it. Statistics should match the dive list after both actions, and printouts should look the same as on Windows.

Right now, deleting a dive when the form has a parent calls parent.fStatistics.LoadStatistics(), which updates only the main window's panel. The duplicate path saves the copy, adds it to formMain.dives and calls LoadDives(), but never touches the statistics. I want both paths to call one parent-level refresh, parent.loadStatistics(), which updates every statistics view including this window's. I still need to check that it covers everything and does nothing when there are no dives. Both calls stay behind the parent != null check, so a form opened without a parent behaves as it does now. A test should duplicate a dive with a parent set and check that the counts change.

The print handler builds its layout in hundredths of an inch, but libgdiplus places text in points whatever the page unit is, so text drifts away from the rest of the page. Converting every coordinate in the handler would touch many lines. Instead I set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f), which keeps the existing hundredths-of-an-inch coordinates valid. The font then has to be 10 / 0.72 so that after scaling it still prints at 10 points. This is plain arithmetic, so Windows GDI+ should give the same result. A print-to-bitmap test could check that text sits beside its label positions.